Small cleanup of the game data helpers. In `GetOrdersText`, the threshold for treating an order as a custom/saved one is the bare number 26, which hides its meaning and breaks silently if the order enum shifts. Tie it to the order enum instead. While in this file, tidy the redundant temporaries in text loading and save deserialization, with no change in behaviour.

`GetOrdersText` compares `26 < gameOrder.Id`. Past that threshold it formats text 10280 with the order's name, so 26 marks where the built-in orders end. Nobody reading the code can tell that. If `OrdersType` gains or loses entries, the literal drifts without any warning. I expect `OrdersType.ORDER_SAVE` equals 26, but I still need to check that before swapping in `(int)OrdersType.ORDER_SAVE`. The strict `<` stays as it is, so an order whose Id equals ORDER_SAVE itself keeps going down the other path. A quick test: Id 26 does not get the 10280 format, and Id 27 does.

The other edits are cosmetic. `LoadText` builds an empty `List<TextData>` and then overwrites it right away. I'll declare the list at the deserialization and rename `b` to `json`. The save-loading method can return `(GamePlay)bf.Deserialize(ms)` directly without the temporary. Nothing else in the file needs to change.